The store's font family detail page no longer matches the shared vocabulary the rest of the app now uses for meta-info intents, rental action types and accessory button styles. Those values were reorganised around where they are used (overview listings vs. modal dialogs), and the page must follow so it builds and requests the right meta info. Separately, the family-level subscription is built from the umbrella item whenever one exists, even when it has no best subscription. The styles already fall back to the store data in that case. The family should behave the same way so both show consistent subscription state.

Today the detail page fills each style's subscription from the user's umbrella item only when that item has a BestSubscription. Otherwise it builds the subscription from the family data object. It then sets the accessory style to Download or Unknown, depending on whether the subscription is active. The family subscription is built differently: any non-null fontFamilyUserUmbrellaItem goes through SubscriptionViewModel.CreateFromUmbrellaItem, even when that item has no BestSubscription. The family also loads meta info under MetaInfoIntent.Rental, and the styles load it under Rental and Trial. CreateRentalActionRequest starts from RentalActionTypes.Unknown with MetaInfoIntent.RentalFontStyle, switches to DownloadFont when the target is paid in full, and for trials forces Unknown with TrialFontStyle.

The naming is the main reason for this work. Other pages already request MetaInfoIntent.OverviewRental, OverviewTrial and OverviewWebFont when they build overview lists. They use ModalAddSharing and RentalActionTypes.ModalDialog and Download for dialog requests. ContentPages members are being renamed as well. The old members this page uses belong to the scheme being retired, so I am mapping each one by role. Overview meta info loaded into the page becomes OverviewRental and OverviewTrial. The intents carried on an action request become ModalRental and ModalTrial. The "open a dialog" action that used to be Unknown becomes ModalDialog, and DownloadFont becomes Download. The accessory button's Download and Unknown describe whether the accessory view is visible, not what it does, so they become VisibleAccessoryView and HidingAccessoryView. The comments that spell out the ?? versus ?: precedence and the trial override need the same wording update.

I am fixing the family subscription at the same time because it is the same decision the style loop already makes. An umbrella item without a BestSubscription probably carries nothing useful for CreateFromUmbrellaItem, and using it anyway can leave the family looking inactive, or missing fields, while the styles under it show store data. Checking fontFamilyUserUmbrellaItem?.BestSubscription also covers the null-item case, so there is still one condition. I am not moving this logic into a shared helper. The two call sites pass different arguments to CreateFromDataObject, and a one-condition check reads fine inline.

There is one more compile issue. A FontService name is probably becoming ambiguous, now that some other imported namespace exposes the same identifier. Rather than fully qualifying every use, I am adding a using alias that pins FontService to Solrelio.API.Services.FontService. This leaves the rest of the file untouched.

Behaviour should stay the same apart from the family fix. If the family is active, each style gets a visible accessory view and skips its own meta info. Otherwise the rental and trial info go onto the style subscription, bound to RentalCommand and TrialCommand with the style as parameter. A trial still overrides whatever action type was chosen, so a paid-in-full style sends a ModalDialog trial request rather than a download. Family requests still have no FontId and carry StylesCount. After a successful action, the page refreshes unless the action was a download. I still need to check that the meta-info request this page sends asks for OverviewRental and OverviewTrial for both the family and the styles. Otherwise the indexer on GetMetaInfo will probably throw for missing keys.

Tests should pin down several cases. A family umbrella item with a null BestSubscription must yield a data-object subscription, and a null umbrella item must do the same. CreateRentalActionRequest needs four checks: a paid-in-full style without trial gives Download with ModalRental; any trial gives ModalDialog with ModalTrial; a family request has no FontId and carries StylesCount; and the default action is ModalDialog. The refresh must be skipped exactly when the action type is Download. Finally, the accessory style must be VisibleAccessoryView for an active subscription and HidingAccessoryView when the subscription is inactive or null.